Item quality is checked with bare numbers (1 to 4) in the switch statements that pick frame sprites and rarity effects across the package, shop, forge, smelt, activity and combat code. The numbers don't say which tier is which, so the mapping is easy to get wrong and hard to keep consistent. Quality checks should use meaningful tier names that are shared by every screen.

Here the switch on _quality picks the frame sprite: 1 gives Green, 2 Blue, 3 Purple and 4 Yellow. For 3 and 4 it also configures UVItem with the zsfix or csfix texture, guarded by a null check. Those literals mean nothing to a reader, and the same literals are copied in several other views and in the combat action player. I'll swap each literal for a named tier from Galletor.Hunter.Config (Normal, Good, Rare, Legend) and add that using. The sprite paths and SetConfig arguments stay exactly as they are.

For the case labels to compile, the tiers must be compile-time constants matching the type of _quality. Either they are const ints, or _quality and ItemVO.quality become the same type. I still need to check which of these holds and update any remaining literal comparisons. The Smelt switch has a case above Normal that loads icon/0 and is probably case 0, so I should look at that one too. A test should confirm that each tier still picks the same sprite and effect as before.